Several editor settings, such as the time span part group's Format, ExportFormat and EditableParts, are meant to flow down from the edit box to the parts inside it, but they often don't arrive. When a panel or other plain element sits between the edit box and a part, as in a template, the part keeps its default value instead of the one set on the box. The same problem affects the other inherited editor settings. Values set on the edit box should reach every nested part, whatever sits in between.

The time span part group registers EditableParts, ExportFormat and Format with DependencyProperty.Register and the FrameworkPropertyMetadataOptions.Inherits flag. The intent, per their doc comments, is that each is "inherited from the edit box". WPF inheritance for properties registered this way is not reliable across elements that do not own the property. That is why values are probably lost through ordinary intermediate elements such as panels and borders in a control template. WPF's guidance is to register inheritable properties as attached, so the value can sit on and pass through any DependencyObject in the tree.

The fix is to switch these three to DependencyProperty.RegisterAttached and keep the name, type, owner, default and options. Format keeps its "hh:mm:ss" default and its OnFormatChanged callback. Every other inheritable property in this library has the same flaw: GuidPart's Format, EditableParts on the point and vector part groups, the brush part group's alpha flags, MonthCalendar's DayOfWeekFormat, and IsNullAllowed and PartValueCommitTriggers on TypeSpecificPartBase<T>. So I change all of them together, so the editors behave the same way.

I think the instance CLR wrappers keep working, since GetValue and SetValue behave the same for attached properties. "Format" and "EditableParts" are each registered under several owners, but names only need to be unique per owner type, so those registrations should not clash. I still need to check how the edit boxes take on these properties, probably through AddOwner, and confirm that still works against an attached registration. A test should set each property on the edit box and assert that a part nested under a plain intermediate element sees the value. For Format, it should also check that OnFormatChanged still fires and the defaults still apply when nothing is set.